There is no public way to build a simple one-part polyline directly from a sequence of map points. Callers have to go through a builder and its parts collection themselves. I want a Polyline constructor that takes the points and an optional spatial reference.

Polyline today can only be constructed from a CorePolyline that is handed in. So a caller who just has a list of MapPoints must assemble parts through a builder. I want a public constructor that takes an IEnumerable<MapPoint> and an optional SpatialReference, and chains to the existing core constructor. Because a constructor initializer can't hold statements, the core geometry has to come from a static helper. The helper takes the spatial reference by ref, so a reference found on the points can flow into the chained call. GeometryUtils.ConvertPointsToListOfParts already turns point sets into parts and resolves the spatial reference. I wrap the single sequence as one part, push each part's CoreMutablePart into a CorePolylineBuilder's part collection, dispose that collection, and cast ToGeometry back to CorePolyline.

A null points argument should throw ArgumentNullException before any native work. That check must live in the helper, because it runs first. Tests should cover a null argument, an empty sequence, points with no spatial reference, and a case where the argument is null but the points carry one. In that last case the resulting Polyline should probably carry the points' reference. Whether mismatched references across points throw depends on ConvertPointsToListOfParts, which still needs a look.